The SQL WHERE builder produces broken or wrong SQL in two common cases. When a lambda compares a property with null, such as x => x.Name == null, the null value is written into the clause as if it were text, and = or <> with NULL never matches any row anyway. When a lambda compares a DateTime property, the value is written as a raw DateTime, but the insert and update builders store DateTime values as Ticks, so such filters never match. Null checks and date comparisons in queries should work and should agree with how rows are written.

Right now MakeValueSqlConform only handles two types. A string gets wrapped in single quotes with embedded quotes doubled, and a bool becomes 1 or 0. Anything else is returned unchanged and concatenated into the clause. A null value reaches that method with a declared type such as string, so Convert.ToString(null) yields an empty string and the clause compares against ''. For other types the null is concatenated as nothing, which leaves a dangling operator. Even if I emit the word NULL, ExpressionHelper.GetSqlOperator would still supply = or <>, and those comparisons never match a NULL.

I need two fixes. First, MakeValueSqlConform has to check for null before looking at the type and return the literal NULL. Second, the operator has to become IS for Equal and IS NOT for NotEqual when the value is null. I don't want to change ExpressionHelper.GetSqlOperator itself, because it only knows the node type and may have other callers. Instead I'll add a small private GetSqlOperator in this builder that takes the value, handles the null cases, and otherwise delegates to ExpressionHelper along with the reversed flag. All three comparison branches in ProcessExpression should call it: member on the left, member on the right (reversed), and a conversion on the left. For a null value with any other operator, such as less-than, it falls through to the normal operator, which is meaningless SQL, but there is no sensible mapping for that.

For DateTime, the insert and update builders write Ticks, so the WHERE clause has to compare against Ticks too. I'll test `value is DateTime` rather than comparing the declared type, so that a nullable DateTime with a value is covered as well. The null check comes first, so a null DateTime? still becomes IS NULL.

Tests should pin down x.Name == null giving "Name IS NULL" and != null giving "IS NOT NULL", including the case with the member on the right-hand side. They should also check that a DateTime constant comes out as its Ticks number, that a nullable DateTime with a value does the same, and that existing string escaping and bool handling are unchanged.